A block that lives in a web inside another block can't be looked up from the outer web: asking the outer web for the inner block's id returns null, even though the inner web can already reach blocks outside itself. Lookup by id should work in both directions. A web should find blocks in the inner webs of its own blocks, at any depth. It should keep finding blocks through its parents and connected webs. It should not dig into the inner webs of unrelated sibling or connected webs, which should stay separate.

Today `find` checks the web's own blocks first. It then gathers a list of other webs: the parents, then `connectedWebs`, then the inner webs of its own blocks. It recurses into each of those with the same `seen` list, and every recursion repeats the same full sweep. The existing test pins down that the outer `web[probe]` comes back null for a probe added to the holder's inner web, so the downward case does not work as users expect. The sweep is also too broad. Because every hop runs the full search, a lookup that reaches a parent or a connected web goes on into the inner webs of that web's blocks. So sibling webs can see into each other.

I want a fixed order: own blocks, then the inner webs of those blocks searched downwards, then parents and connected webs searched without descending. I'll add a `down` flag to `find`. The indexer starts with true, inner webs recurse with true, and parents and connected webs get false. I'll collect the inner webs while holding the `blocks` lock and search them after releasing it. That way I don't hold one web's lock while taking another's, and I can drop the second pass over `blocks`. The shared `seen` list still guards against cycles. Since the downward pass runs first, an inner web marked as seen is simply skipped if it turns up again later. A web reached upwards still climbs to its own parents and connected webs, all with `down` false.

I'll update the class summary to describe the new order. The test should change from asserting null to asserting that `web[probe]` is the same block as `innerWeb[probe]`. I'll keep the existing checks that the inner web reaches `top` and `holder` outwards.